When a workflow creates a record and then acts on it straight away, the follow-up action can go wrong while the creation is still being uploaded. A Setter that runs right after its Creator can be undone because the record gets reloaded from the local row. An Eraser that runs during the creation's upload can leave the record alive on the server, and linking the new record to a parent can be lost. Edits, deletes and links made on a freshly created record should always reach the server, with no prompts shown to the user.

Today the cache lookup reloads an item from the local database when it is not filled and is either at version 0 or not persistent. A record created locally and not yet uploaded meets that condition. If a Setter begins editing it in the meantime, the reload overwrites the values being set, so the city change is lost. Its row was written from the in-memory item anyway, so for items flagged IsCreated the reload brings nothing. I will add !di.IsCreated to that condition and leave refreshFromLocalCache as it is.

Delete has a separate race. If it runs while a synchronization holds the item's id in _syncLocks, the local delete can race the upload of the creation, and the server can be left with the record. I will add a step before the read lock that waits on IsReady for any running SynchronizeLock that contains the id. Once the creation has uploaded, the item is probably no longer IsCreated, so the loop ends and the normal deletion goes to the server on its own. If no upload is running, I register my own SynchronizeLock on the id and release it through a Disposable, so that no upload starts while the delete proceeds. An alternative would be to block uploads globally, but holding only this one id keeps other syncs moving. I still need to check that the sync code honours locks registered this way.

The test repeats the sequence a few times because the outcome depends on a race. Each round creates a customer and sets its city, creates a customer and erases it, and creates an order and links it to a read-online parent. It then waits until the new city and the link are held, and until the erased record is deleted or gone. It also asserts that the user saw no prompts.